The Stats link on each game's scoreboard panel can't be seen or clicked when the app runs on Mono. That leaves no way to open a game's score details from the weekly scoreboard there. The link should show inside the panel and respond to clicks on every platform.

In GameScoreboardPanel the statsLink is a LinkLabel whose TextAlign is ContentAlignment.MiddleRight. Under Mono, a LinkLabel with right-aligned text draws that text outside its own bounds. The word "Stats" ends up off the control, so the user can't see it and clicks never land on the link area. That matters more now, because the main window is switching from plain labels to these scoreboard panels for the week's games. The LinkClicked handler that opens ScoreDetailsForm is fine. Only the alignment is at fault.

The simplest fix is to align the text MiddleLeft, which Mono draws inside the control. I'll leave a comment saying why, so nobody flips it back. Left alignment may shift the word a little within the control's box on Windows. If that looks wrong, I can check the control's position and width in the designer code. A test should reach statsLink through reflection, invoke OnLinkClicked the way the new HomeTests helpers do, and confirm the handler fires. Whether the text actually renders still needs a visual check on Mono.